The effect tests cover main light quality setup, scrolling UV textures and the radial blur, but they never check how an effect plays its particle systems. An effect should play its child particles once, with looping off, and stop after one cycle. Asking it to loop afterwards should restart the particles. A test should hold this behaviour in place.

ParticleAndAnimation already exists, and PlayLoop is a public method the test can call. What it does in detail still needs a look. I expect it to set loop to false on its child ParticleSystem components on start and play them. PlayLoop should then restart them once every child has stopped. Nothing in this file exercises that today, so it could regress silently. I'm adding only a test, plus a mention of ParticleAndAnimation in the header comment that lists what the file covers.

The test builds an "fx" object with a child "sparks" that carries a ParticleSystem. My comment there assumes a default cycle of 5 s. Then it adds the player. After one EngineLoop.Step the system should be non-looping and playing. After EngineLoop.Run(155) it should have stopped. I'm assuming the fixed step makes 155 frames pass the 5 s mark, and I should confirm that against EngineLoop's timestep. Then I call PlayLoop and run 5 more frames, and isPlaying must be true again. That pins both the play-once default and the loop restart.